In the Clear Dirty Flag view, the cleared and ancestors grids can run their loaded setup more than once, for example when the view is shown again. Each extra run doubles the underscores in the column headers again, so the headers end up garbled. The setup should happen only once per grid.

ChildrenLoaded and Ancestors_Loaded are Loaded handlers. Each one swaps the first two generated columns for 25-pixel icon columns. It then escapes underscores in the headers by replacing "_" with "__", so WPF does not treat them as access-key markers. WPF can raise Loaded again, for instance when the element is re-parented or a tab is revisited. On a second run the already-doubled underscores double again, and the icon-column swap probably repeats too. Nothing in the handlers records that the work is done.

The simplest fix is for each handler to unsubscribe itself from gridChildrenCleared.Loaded or gridAncestorsCleared.Loaded once it finishes. I place that inside the branch that runs only when columns exist. That way an early Loaded with no generated columns still leaves the handler attached for a later try. This avoids adding a bool guard field and makes the intent explicit; I also update the doc comment. A test should raise Loaded twice and check that the headers and columns are the same as after the first run.